Importing a D3 (ConfigV2_0) configuration into the local database gives wrong or missing results in several places. Device fields such as name, time zone and charger are lost when the log config is not valid. Rising-edge triggers on IO terminals link to the wrong trigger or to none. A pre-gate-lock time given in seconds is stored ten times too small. The import also crashes when the device has no GateAutoConfig row. The import should save the device fields every time, link triggers correctly, convert the time correctly, and work without a GateAutoConfig row.

The device row is written only once in this method, and that write sits inside the block that handles a valid log config. The old comment says so: the name, time zone, charger and other fields set earlier are saved only when the log config is valid. That ties unrelated settings to one file's validity. I will move the single Update call out of that block so it runs after the block finishes. It then saves the log category flags when they were set, and always saves everything else. A second write in the other branch would also work, but one write after the block is simpler and keeps "only write of the device row" true. The comment needs updating to match.

In the IO terminal mapping, the guard compares risingTrigger with appTriggerConfigEntries.Count, so risingTrigger is an index into the trigger config. The FindIndex lookup, though, compares it with FkTriggerFunction, which is a foreign key to a function and not the trigger's position. The right match is on TriggerInd. I should check whether the falling-edge lookup near it, if there is one, has the same mistake. Nothing here shows that it does, so I leave it alone unless I find it.

The pre-gate-lock conversion sets the unit to MILLISECOND when the source unit is SECOND, but multiplies length by 100. A second is 1000 ms, so the factor must be 1000. The else branch is unchanged.

For the gate config, `val` comes from FirstOrDefault, so it can be null. The gate summary loop already handles that, but the profile block reads val.RobustEnabled directly and throws. I will guard that one assignment and leave RobustEnabled at the GateProfile default when there is no row. I prefer this to skipping the whole profile insert, because the other profile fields come from appGateConfigEntry and are still valid. The comment above `val` gets updated too.

Tests should pin down four cases. With an invalid log config, the device's name and time zone still persist. A terminal whose risingTrigger matches a trigger's TriggerInd gets that trigger's ID as FkRisingTrigger, even when FkTriggerFunction differs. A preGateLockTime of N seconds is stored as N*1000 milliseconds. A gate config imports without error when no GateAutoConfig row exists, and the GateProfile is still inserted.